The help list shows files from the Help folder by title. Files with extensions like ".rtfx" also match the "*.rtf" search on Windows, and they turn up as broken entries that fail to open. A name that contains ".rtf" in the middle also gets mangled. Only real .rtf files should be listed, each under its true name without the extension.

Right now the loop takes every path that Directory.GetFiles("Help", "*.rtf") returns and makes the title with fi.Name.Replace(".rtf", ""). On Windows a three-character extension pattern also matches longer extensions, so "x.rtfx" is listed as "xx". Selecting an entry appends ".rtf" again, which points at a file that does not exist. Replace also strips ".rtf" wherever it appears in the name, so "a.rtf.notes.rtf" becomes "a.notes". When .rtf is added back, that name misses too.

I'll skip any file whose FileInfo.Extension is not ".rtf", compared with OrdinalIgnoreCase so that ".RTF" files still show up. I'll build the title with Path.GetFileNameWithoutExtension, which drops only the final extension. Filtering on the pattern alone can't be trusted because of the 8.3 matching rule. One thing still needs a look: the selection code appends lowercase ".rtf", so on a case-sensitive file system a ".RTF" file would probably not open. A test should put "a.rtf", "b.rtfx" and "c.rtf.rtf" in Help and expect exactly "a" and "c.rtf" in the list.